When provider discovery walks an assembly, a single type that implements IPersistenceProvider but cannot be instantiated, such as one with no parameterless constructor, throws an exception. Every remaining type in that assembly is then skipped. That one type should be passed over so that the other valid providers in the same assembly still load.

The loop checks each type for the IPersistenceProvider interface and calls InvokeMember with CreateInstance, including non-public constructors. It then adds the result if the cast succeeds. The existing comment admits the problem: a type with no parameterless constructor throws at that call. The exception escapes the per-type step and ends processing of the assembly, so later types are never tried. Any outer handling probably still needs a look, but the effect on the rest of the assembly is clear.

I'll wrap only the instantiation in a try/catch and leave newProvider null on failure. The existing null check then handles it like a failed cast. I'll catch broadly, because constructor exceptions arrive wrapped and missing-constructor errors come as a different type; any failure to construct should skip just that type. I'll update the comment to describe the new behavior. A test should load an assembly with a constructor-less provider placed before a valid one and confirm the valid one is still added.